When a player's visuals enter the bee-style custom idle, the player's cursor is hidden. If that idle is interrupted before its own ending runs, for example by stopping the idle early, the cursor stays hidden and the player can't see or use it. Stopping the idle should always bring the cursor back in a clean, untargeted state.

In the custom idle coroutine, once the bee setup succeeds, `player.cursor.gameObject.SetActive(false)` hides the cursor and the custom idle animation plays. The cursor is only re-enabled in the later `beeMode` branch, which sets it active, repositions it near the sprite and calls `Untarget()`. `OnStopIdle` just stops the `doingIdle` coroutine when it is non-null. So any stop that arrives after the cursor is hidden but before that branch runs leaves the cursor permanently inactive.

I'll remember which player's cursor was hidden in a field set right after hiding it. `OnStopIdle` then reactivates that cursor, untargets it and clears the field before its null check on `doingIdle`, so the restore happens even when the coroutine reference is already gone. The normal re-show path clears the field too, so a later stop doesn't touch a cursor that is already visible. On an early stop I skip the repositioning, because the bee exit animation never played. A test should stop the idle while the cursor is hidden and confirm it is active and untargeted afterward, and that a completed bee idle followed by a stop causes no second restore.